The JSON helper methods in the mapping helpers use a cryptic local name, jsetting, for their serializer settings. This is one of several unclear abbreviations across the helpers in this namespace. The variables should get plain, descriptive names so the code is easier to read and maintain. Serialization and deserialization must behave exactly as they do now.

ObjectToJson builds a JsonSerializerSettings object that ignores nulls and formats dates as "yyyy-MM-dd HH:mm:ss", then serializes indented. The generic deserialize method logs "JSON不能为空" on empty input and returns default(T). Otherwise it deserializes with a settings object that ignores nulls. Both name that local jsetting, which reads like a typo. Other helpers in this namespace are getting the same cleanup, for example ran becoming random and set becoming defaultSection. I want this file to match.

The fix is a pure rename of jsetting to settings in both methods. I'm keeping the imperative construction rather than switching to an object initializer or a shared static settings instance. A shared instance would tempt someone to mutate it, and the two methods deliberately differ: only serialization sets DateFormatString. Both variables are method-local, so nothing outside the file is affected. A round-trip test should confirm that null properties are still omitted, the date format is unchanged, the output is still indented, and empty input still returns default(T).